The scripting tests have no coverage for skipping from a quest that has no skip shortcut of its own to the next connected quest in the same room with no follow-up action. That path should still end skip mode and restore the sound volume, and a regression there would go unnoticed.

The existing test ends by cancelling all dialogues and checking that `content.InSkipMode` is false. I'll extend it rather than write a new test, because the content fixture is already set up. The case is the one the comments call "Job 4": the current quest has no entry in `Quest.SkipFunctions`, so skipping falls through to whatever generic path `Quest.SkipTill` takes. The target is simply the next quest along the flow, with no room change and no doAfter. Whether the current code leaves skip mode on, or leaves `AudioListener.volume` muted, in that path still needs a look. The test should pin both down either way.

For the setup I'll take `content.MakeGlue` and `content.FixGondola` and connect the first one's output socket to the second one's input socket through `Rooms.Socket`. Then I'll play the first quest, run the host one step, and remove its skip function so the fallback is actually used. The assertions are that `SkipTill` with a predicate matching `FixGondola` returns true, that `InSkipMode` is false afterwards, and that the volume is exactly 1. One thing to check: `SkipFunctions` looks static, so removing an entry might leak into other tests.